A short red run along a vertical wall is still reported as a shear wall, while the same run on a horizontal wall is correctly dropped as too short. Vertical walls should follow the same minimum-length rule so shear walls are detected consistently in both directions.

The existing test, ARedRunShorterThanTheMinimumIsNoShearWall, covers only a horizontal wall at row 50. The short red pair at x 30 and 33 is ignored, and the pair at 50 and 70 yields a single entry in Shearwall_xs spanning 50 to 71. GetImgShearWalls probably applies the minimum-run check only on the x pass, or applies it differently on the y pass that fills Shearwall_ys. Either way, nothing pins vertical behaviour today. I want the y pass to run the same threshold as the x pass, ideally through one shared run-length check rather than a second copy, so the two directions cannot drift apart. I still need to look at how the y pass reads the mask column and what end value it produces.

For the test, I extend the same scenario with a vertical wall at column 80 spanning 55 to 99. It has a mirrored short pair at y 62 and 65 and a long pair at 75 and 90. The assertions stay that Shearwall_xs holds exactly one wall at 50 to 71, and add that Shearwall_ys holds exactly one at 75 to 91. That checks the short vertical run is dropped and the end is exclusive, the same way as on the x axis. Column 80 is away from the horizontal wall's red points, so each wall's points stay separate.